The admin API test for who may call the current-user endpoint covers only known certificates and an unknown certificate. A request with no client certificate is never checked. That case should also get 401, so that a caller without a certificate cannot get through unnoticed.

Today the W2 test sends "api/user/current" with the system certificate and the superuser certificate and checks the answers. It also sends a fresh "CN=stranger" certificate from AdminApiHost.NewCertificate and expects Unauthorized. Every request goes through api.Send, which always attaches some certificate. So a missing certificate is a separate code path that nothing covers. Authentication could allow anonymous access, or fall back to a default identity, and the test would still pass.

I'll keep this in the same test rather than add a new one, because it is the same admission rule. I'll rename the test to W2_KnownCertificatesAdmitted_UnknownOrNoneGets401. The plain request goes through api.Http.GetAsync, probably the host's client with no certificate attached. That client needs a look to confirm it really sends none. The check should insist on 401 exactly, not a redirect or 403. That way "no certificate" is treated the same as "unknown certificate".